Several local names in the IPC and registry code don't match what they hold. In Connect, a client socket is called tcpListener. The elevated copy helper calls a loopback port a "handle". A registry key is named domydkey. These names mislead readers, so they should be renamed to match what the values are, with no change in behaviour.

In Connect(int port) I create a socket and call Connect to the loopback address on the given port. If that fails, I close the socket and rethrow. Otherwise I wrap it in a NetworkStream that owns the socket. The variable is named tcpListener, but nothing here listens; it is an outgoing client connection. I'll rename it to socket. Keeping the same Socket-plus-NetworkStream code and changing only the name keeps the close-on-failure path and the ownership flag exactly as they are.

The same naming problem shows up elsewhere. The high-elevation copy program parses its single argument into a variable called handle and passes it to IpcHelper.Connect. That value is a port, so the variable and the header comment should say port. The registry key in the reminder code is named domydkey, which is unclear, and vprKey describes it better. These are local renames only, so no caller signatures change. Existing tests should pass unchanged. If anything is worth pinning down, it is that a failed connect still rethrows.